Expected build hashes are scattered across the compatibility patches as string literals. The same Valheim client hash appears in about a dozen places, and FarLands and VPO each appear in several. When the game or another mod updates, every copy has to be found and edited by hand, and one missed copy leaves a patch rejecting a build the others accept. Each expected build should be defined once and shared by all patches.

Today FarLandsTerrainPatch declares three local constants, farLandsBuild, valheimBuild and unlimitedBuild. It passes them to Guard.Build for the FarLands assembly, for the TerrainComp assembly and, when HeightmapUnlimited is loaded, for that assembly too. The other patches repeat the same hex strings, sometimes bare, sometimes wrapped in new[] { } or a collection expression. GpuGrassTerrainPatch also passes the FarLands and SteadyFrame hashes through Add. The Valheim client hash is the same string in every patch, so a game update means editing all of those sites. I'll create one static holder, ExpectedBuilds, with a named entry per assembly: ValheimClient, FarLands, HeightmapUnlimited, Vpo, VpoIndirect, HearthBelow, SteadyFrame, PlantEasily, AaaCrafting, ReforgedPotential, NoSmokeStayLit and MagicRevamp. Then I'll point every call site at those entries.

Some callers currently pass a single string and others pass an array. Guard.Build is called both ways, so it probably has both a string overload and an array overload. I need to choose one type for the holder's entries and check that it binds to the right overload at every call site, including Add in the grass patch. Each hash has to be copied exactly once. The check logic in Guard stays the same. A test should confirm that each patch still checks against the same hash values it used before.